DoublePrintScoreService, ImportScoreService and HoleDetectService each carry their own copies of the same detection state and upload and database steps. Fixes made in one service do not reach the others, and they drift apart. The three should share one common implementation.

Today DoublePrintScoreService derives straight from BaseScoreService. Across its partial files it declares its own state, such as the MissOrFailProcessComplete property that is cleared when the background miss/fail pass starts. Its upload and DB helpers (EntryStudentScoreTK, EntryStudentScore, UploadImg, UpdateDBTK, UpdateDB) are private. ImportScoreService repeats much of this: score type, sheet count, fill rate, the result tables, Locker and the option letter arrays. DetectBaseService already holds part of that state, so I am making it abstract and moving the shared members into it. Both services will then derive from it instead of BaseScoreService. I prefer this to a helper class or more copy-paste, because the services already share the fields and thread lists, and a base class lets each one keep its own upload details through overrides.

Because the class is partial, every partial declaration that names a base has to name the same one, or it won't compile. The private helpers become protected overrides, so their signatures must match the base declarations exactly. MissOrFailProcessComplete has to move to the base, probably with the same get/set shape, because the worker thread still sets it. Code outside these classes that reads fields such as Dir or SheetCount still needs a look to confirm it compiles against the inherited members. A test should check that each service's miss/fail thread still toggles the completion flag. It should also check that the overridden upload and DB steps are the ones that actually run.